The fill colour inspector stores the picker's colour and gradient directly in the fill value, but the fill value now holds the titler's own colour and gradient types. Picking a solid colour or a gradient should convert it and set the property again.

Right now OnColorChanged and OnGradientChanged build a FillColor and hand it the picker's ISolidColorBrushParameterValue or ILinearGradientBrushParameterValue unchanged. FillColor's Color and Gradient now hold titler colour and gradient-brush types. The equality check in ValuePropertyFillColor already reflects this: it converts both sides back to the picker interfaces before calling AreColorsEqual and AreGradientsEqual. So the inspector handlers no longer match the model.

I could widen FillColor to accept the picker interfaces, but the model should keep one representation, so I'm converting at the UI boundary. That means going through TitlerColorHelper, ISCBPVToTitlerColor and ILGBPVToTitlerGradientBrush. The comparer already converts in the opposite direction, which makes this symmetric.

I still need to check two things. Does the helper handle a null colour or gradient from the picker? Is the conversion lossless for alpha and gradient stops? A test should set a colour and a gradient through the handlers and confirm the property compares equal to the converted original.